The message-sender delegate in VelvaLin.Tftp is named VelvaLinender, a misspelling that is missing the "S" of "Sender". The public constructors of TkFirmwareUpgrader expose it, so callers see and must type the typo. Fix the name everywhere it appears so the API reads correctly.

Today the delegate that takes a TkMessage and an AutoPacker.MessageTypes is declared as VelvaLinender, and TkFirmwareUpgrader uses that name for its private messageSender field and for the parameter of both public constructors. One constructor takes an optional ONU MAC. The other chains to it with null. The name is plainly a dropped letter: the field, the parameters and the doc comments all say "Message sender". I am renaming the delegate to VelvaLinSender and updating the field and both constructor signatures to match. I prefer that over keeping the old name as an alias, because a misspelled public type name should not live on.

The signature and behaviour stay the same. Only the type name changes, and the chaining between constructors is untouched. The rename breaks source compatibility for any caller that names VelvaLinender explicitly, so I still need to search the rest of the project for other references. Callers that pass a lambda or method group should still compile. A compile of the solution is the real check, plus an existing test that builds a TkFirmwareUpgrader through each constructor.